Saving changes to the popup list reports the wrong number of affected rows. The value that comes back reflects only the last insert, update or delete, not the whole batch. When a save fails partway, the open transaction is left hanging, and the connection is never properly released. The save should return the total row count, undo partial work on failure, and free its connection.

The save method walks the added, modified and deleted rows and calls tb_PopupList.Insert, Update and DeleteByKey for each. Every call assigns its result to ret, so each one overwrites the count from the one before. A caller checking the return value sees only the last operation's count. That breaks any check that compares the result against how many rows were submitted. The fix is to add each result into ret. It then totals across all three loops, and the empty-set case still returns whatever ret starts at, which I still need to confirm is zero.

In the catch block the exception is wrapped in MyException and rethrown, but the transaction is neither rolled back nor disposed. Earlier rows stay pending in a transaction nobody will finish. I'll roll back when transaction is non-null, before wrapping. I'll put the rollback in its own try with an empty catch, so a failed rollback, for example on a connection that is already broken, doesn't replace the real error. The finally block only sets conn to null. I'll call Dispose first so the connection is actually released.

A test should save a mix of new, changed and deleted rows and check that the returned count equals their sum. A second test should force a failure midway and confirm that no rows were written and that the wrapped exception carries the original cause.